Text uploads don't actually store anything yet. The text upload service returns a bare success without writing the content. Callers need an upload to save the text as a file under the web root, grouped by app and an optional reference. The response should say where the file went, its public URL and a code identifying the upload. An upload with empty content should be refused with a clear error.

Right now the text upload method in the service, inside its try block, just returns response.Success() and never touches model.Content. The controller is about to delegate UploadText to this engine, and RemoveText deletes files it resolves from URLs. So the engine has to write a real file that the removal path can later map back from a URL. First I reject empty content with a 400-style ErrorModel. Then I build the folder from the labelled app id plus model.Reference when it is valid, and the file name from Definition, falling back to ReferenceId. Both go through NoneTRChar so the paths stay free of Turkish characters.

I resolve the path with the web-root path helper and write .txt, instead of building paths by hand, so name collisions get a free name. The result carries upload time, physical path, a URL built from the authority of model.CurrentUrl, and a file code that combines app key, timestamp and a random code. A test should cover empty content, Reference present or absent, and check that the returned URI maps back to the same physical path.